The enemy movement code in Game0008 calls the random-move helper with local variables whose names and comments do not match what the values actually do. Something labelled a boundary X is really the move radius, a "height" is really an X limit, and a "turn radius" is really the upper Y limit. Anyone tuning a phase's movement will adjust the wrong number. The same confusion runs through the other boss scripts. I want the names and comments in each phase to say what each argument controls, with no change to how the enemy moves.

In three phases of Game0008 the code builds a move target by calling `ma.RanadomHankei` with the enemy's position and five floats named boundaryX, boundaryY, heightX, heightY and turnRadius. The Japanese comments match those names: 境界, 高さ and 旋回半径. The target then goes to `enemyEnemy.MoveFlame`, and the boss is turned to face its direction of travel. Game002_2 already passes its arguments as a spacing value followed by minX, maxX, minY and maxY. So the helper's parameters are probably a radius and then an X range and a Y range. Read that way, boundaryX = 1 is the radius, boundaryY = -2 is minX, heightX = 2 is maxX, heightY = 1 is minY, and turnRadius = 1.3 is maxY. The values make sense as numbers, but every name misdescribes its role.

The problem is only in the naming. The numbers and their order are right, so I rename the locals to hankei, minX, maxX, minY and maxY. I also rewrite the comments as 半径 and 移動制限minX, and so on, keeping every literal in its current position. I could instead reorder or re-derive the values under new meanings, but that would change the flight paths designers have already tuned. Behaviour has to stay exactly as it is. The argument order in the call stays the same too, so the compiled behaviour is the same.

The other boss scripts need the same treatment for consistency: Game0009, Game002_2, Game0_01, Game0_02 and probably more. A shared vocabulary only helps if every caller uses it. In those files I also need to fix explanatory comments that mention the old names. Game0009's phase-1 note, for example, talks about a negative heightY and a small turn radius, and it should now say minY and maxY. Game0_02's comment refers to the upper Y bound being overwritten, and after the rename that value is hankei. I should recheck each such comment against the value it actually describes.

For edge cases, the ranges in this file remain ordered, with minY below maxY in every phase and minX below maxX. Some other scripts set starting values where minY exceeds maxY. Those are overwritten inside the loop before use, so renaming does not change their effect. Still, the new names make that inversion visible, which is useful to know. The 旋回 comment also hinted that the last value affected the rotation. Rotation actually depends on comparing `MoveToPos.x` with the current position, so dropping that hint loses nothing.

A test should pin down that, for a fixed random seed, `RanadomHankei` returns the same target in each phase with the renamed variables as it did before. It should also check that targets fall within the minX–maxX and minY–maxY ranges given. That guards against a transposed argument slipping in during the rename.